Every test in JobTests carries a J-number prefix, such as J07_ or J15_, tied to the numbering in the shared jobs list, and the header comment says the tests are "numbered as there". Whenever a job is added, dropped or moved in that list, every later test name goes stale or has to be renamed by hand, and a mismatch misleads anyone tracing a test back to its job. The test names should describe only the behaviour, with no numbers, while still following the jobs' list order so each test maps to its job by position and by what it says.

JobTests holds one short xUnit fact per job in the shared jobs list, running from the opening intro screen through menus, the exit dialog, interstitial ads, the banner, team selection, play, scoring, pause, the store, sharing, music, the ad SDK, layout and restart. Each method name begins with a two-digit J-number followed by a behaviour description, for example J01_StartShowsIntroCountsInstallConnectsBillingAndFetchesAds or J21_RestartFromGameScreenResetsScoresBallAndPlayers. The comment above the class says the tests are numbered as in the jobs list. So the numbers copy an outside numbering into 21 identifiers.

That copy is the problem. The numbers belong to the jobs list, not to the tests, so any edit that renumbers the list (a job inserted near the top, two merged, one retired) leaves the test names pointing at the wrong entries until someone renames a run of methods. The description part of each name already says what the test checks, so the number adds nothing a reader needs. It only adds a second source of truth that can drift. Note that xUnit does not run facts in declaration or alphabetical order by default, so the prefixes never controlled execution order. They only served as a cross-reference.

I could keep the numbers and promise to renumber carefully. Or I could move the job reference into an attribute or a trait. But both keep the coupling, and a trait would be new machinery just to carry a number that goes stale. The simpler fix is to drop the prefix and let the order of the methods in the file match the order of the jobs list. The mapping then rests on position and on the descriptive name, and only an actual reordering of jobs calls for moving a test. I'll reword the header comment to say the tests follow the order of the jobs' list rather than its numbers.

Edge cases: once the prefixes go, the names must still be unique within the class. Reading down the list, every description differs, from MenusAndTutorialReturnWhereTheyCameFrom to LayoutPlacesAndScales, so there are no clashes. None of the method names start with a digit after stripping, so they stay valid C# identifiers. The test bodies, the base class Play, and helpers such as Screens, Do, ToGame, Sprite, At, Find and LogOf are untouched. Behaviour and assertions stay exactly as they are.

Anything outside this class that refers to the old names by string needs a look. That could be a test filter in a build script, a CI configuration matching on "J1" patterns, or notes in the jobs list that cite J-numbers. No other code file needs to change for this, but if the jobs list mentions test names, that text should probably be brought in line. I also need to keep the methods in the same relative order they have now, since that order becomes the only link to the list.

For verification, the suite should discover the same 21 facts under their new names, and every one should pass with unchanged assertions. A quick check that the count of discovered tests matches the count before confirms nothing was dropped or merged by a collision. Comparing the method order with the jobs list confirms the comment's promise holds.